The test helper that builds import packages writes every XML field with type varchar. That means tests cannot produce fields of other types, such as "string", even though the import code handles each type differently. Test writers need a way to give an individual field its own type in the record text, while existing packages keep building exactly as they do now.

Today `Package` splits each "FIELD=value" pair on '=' and always emits `field_type="varchar"`. The import code switches on the field type. Its "string" branch is being reworked so that values go in as `OleDbParameter`s instead of being quoted inline. Tests therefore need packages whose fields actually reach that branch. I let a field name carry an optional ":type" suffix. I append ":varchar" to the name part and split on ':', so a bare name falls back to varchar with no extra branch, and a typed name keeps its own type because only the first two pieces are read. Every existing caller keeps producing the same XML.

The value handling stays as it is. The value is still `field.Split('=')[1]`, so anything after a second '=' is still dropped. Values are still written into the XML unescaped. A ':' inside a value doesn't matter, because only the name part is split on ':'. A test should probably build a "string"-typed field whose value contains a quote, and check that it arrives in the table intact.